On the match screen the info section (teams, score, tournament, tour, events, date and clock) should be rebuilt from fresh match data on every load. During a live match the server sometimes has no match time yet, and the clock should not go blank when that happens: it should keep the last clock shown. The event chips should show only match events.

I want MatchViewModel to build a fresh info section on each load, so the section needs a way to be created straight from an API Match, its events and the ad frame. The section copies the teams, home flag, tournament name, tour, score and status from the match. It fills its events through SetEvents, which keeps only types in eventsForVisible and replaces the whole collection. Here I limit eventsForVisible to the types where IsMatchEvent holds: goals, cards, fouls and missed penalties. Winline is never given and stays unset.

The catch is the clock. A new section built from a live match whose MatchTime is still empty would probably get null from GetMatchTimeState and show nothing. Rebuilding the section throws away the old state, so I take the TimeState of the section being replaced as an argument and use it only when GetMatchTimeState returns null. A computed time always wins. MatchViewModel has to pass the old section's TimeState, or null on the first load. A test should cover three cases. First, a live match with no MatchTime keeps the passed timeState. Second, a match with a time ignores the passed one. Third, event types that are not match events are filtered out.